In the Metaservices LDAP lookups, GetLDAPAttributes and GetLDAPAttributesEx, each fetch of search results goes through a throwaway object variable before being cast to a DataTable. It adds noise and makes the two methods harder to read. Please tidy both spots so the result is read straight into the table. Behaviour, tracing and results must not change.

Both methods build an LDAPSearcher, call GetSearchResultsEx with SearchKey by reference and typeof(DataTable), store the result in a local named returnObj, and on a later line cast it to DataTable as returnTable. Nothing else reads returnObj. It is only a staging variable, so it can go, and the cast can sit directly on the call. I'm leaving the SearchKey comment in the first method alone because it still describes the call accurately.

Casting inline with a direct cast keeps what happens today: if the searcher ever hands back something that isn't a DataTable, it still fails at the same point with an InvalidCastException. I'm not switching to an "as" cast. That would turn a bad return into null and move the failure to the Rows.Count logging, which is a change in behaviour. The tracing calls and everything after them stay the same. No other callers depend on the removed local. For tests, I want to pin down that both methods still log the same search result and row count and return the same attributes for a known query.